The setup tests carry their own private helper for running `lpstat -o Embosser` and reading its output. The discoverer tests already have a helper that runs CUPS commands and captures output. This duplicates process-launching code. The setup tests should reuse the shared helper so there is one way to query CUPS from the tests.

Today `SetupTests` defines a static `Jobs()` that starts `lpstat -o Embosser` with redirected standard output, reads it to the end, waits for exit and returns the text. The polling loop after the setup button is clicked calls it up to 100 times. Each pass sleeps 100 ms while the output file is still empty or jobs remain queued. `DiscovererTests` has a private `Cups(command, arguments)` doing the same thing, and it also redirects standard error. I'll make `Cups` internal, give it a short doc comment, and call `DiscovererTests.Cups("lpstat", "-o Embosser")` in the loop. Then I can delete `Jobs()` and the now-unused `System.Diagnostics` import. I'm reusing the existing helper rather than moving both into a new shared utility class, because that is the smallest step.

One behavioural difference to check: `Cups` redirects stderr as well. I need to confirm how it handles that stream, and that what it returns is still just stdout. Otherwise an lpstat error message could read as a non-empty queue and stall the loop. The existing setup test that waits for the embosser output should keep passing unchanged.